Hardware-id wildcard patterns match more than they should. The backslash in an id like "PCI\VEN_1*" is read as regex syntax rather than as a literal character, and a pattern can match inside a longer id. Patterns should match whole ids only, with the backslash taken literally.

CreateRegexFromComponentHardwareId currently turns '*' into ".*" and '?' into "." and leaves everything else alone. Hardware ids use '\' as a separator, so "PCI\VEN_1*" reaches the regex engine with "\V" as an escape sequence instead of a literal backslash followed by V. The result is also unanchored, so a plain Regex match succeeds anywhere inside a longer id. The doc comment says this outright. I want matching to cover the whole id and treat '\' literally.

Regex.Escape would make every special character literal. Callers probably rely on character classes such as "[0-9A-F]", though, so I double only the backslash. I do that before translating '*' and '?', so the backslashes it adds don't clash with the ".*" and "." that follow. Then I wrap the result in "^" and "$". Characters like '.' still act as regex syntax, and the doc comment should say so.

Tests should pin these cases. "PCI\VEN_1*" matches "PCI\VEN_1234" but not "XPCI\VEN_1234", and it doesn't match inside a longer prefix. '?' matches exactly one character. A bracket class still works. The null argument still throws ArgumentNullException.